On the unit list (Administracja / Jednostki / "Lista jednostek") there is no way to move an organizational unit between installations through a file. A municipality (JST) cannot save a selected school to an XML file from the list, and that school's JO installation cannot load the file from the same screen. The list should offer "Eksport do pliku XML" for JST and "Import z pliku XML" for JO. Import should refuse a file coming from a different parent JST, and after an accepted import the unit should appear in the list.

The list model can already write a unit to XML: ExportXML(fileName, jednostkaConstID) and EksportXML(fileName, constID, null) take an explicit ConstID. Nothing connects them to the row the user has selected. The generic list form is being taught to look up EksportXML(string) and ImportXML(string) by reflection, together with bool properties CzyDostepnyEksport and CzyDostepnyImport. So the model needs exactly those members with those signatures, or the commands never show up.

I take availability from SubSystemFactory.Concrete: CzyDostepnyEksportJednostkiOrganizacyjnej for export and CzyDostepnyImportJednostkiOrganizacyjnej for import. Each subsystem (JstFactory, JoFactory) then decides, and the list stays free of edition checks. Export reads SelectedRow and returns false in three cases: no row is selected, the ID is Guid.Empty, or the ID is ZAMKNIETE_SYSTEMOWO_ID, since those are marker rows and not real units. It also asks XmlJednostkaOrganizacyjnaEksporter.SprawdzJednostke (passing false) whether the unit can be exported. Only then does it call the existing overload with the row's ConstID, so all versions go out.

For import I could parse the file in the list. Instead I delegate to Licencja.Instance.ImportujZPliku(fileName, false), which already carries the checks and the question about the file's data. After that the list calls OdswiezListe so the new unit shows. The licence "Info" query and its test double probably need extra columns for this path; that still needs a look.

A test should pin down several things. JST sees export but not import. The exported file matches the unit file schema. A JO of another gmina gets "System nie może obsługiwać jednostek organizacyjnych dwóch różnych jednostek macierzystych." A JO of the same gmina ends up with the school subordinate to the gmina, with the two as mutual recipients.